In the listings grid, the quality-score column renders its three coloured badges (success, warning and danger backgrounds) from tab state instead of from each listing's quality score. Visibility follows IsIdeasTab, IsWorkdeskTab and IsReviewsTab, and every badge shows IdeasMenuLabel, so rows display a menu label in place of a score, and the colour never matches the listing. Each row should show exactly one badge, coloured good, warning or bad according to that listing's quality score and showing the score text. The cell template also needs to be usable from the code-behind that attaches the grid's templates.

Build_14 in XamlClosure_12 builds a horizontal StackPanel holding three badge Borders. Their backgrounds are ListingSuccessBadgeBrush, WarningBgBrush and DangerBgBrush. Today each badge's IsVisible binds to a tab flag (IsIdeasTab, IsWorkdeskTab, IsReviewsTab), and each inner TextBlock binds to IdeasMenuLabel. Inside a grid cell the data context is a listing row, so these paths probably fail to resolve or resolve to the wrong thing. Either way the badge has nothing to do with the row's score. I rebind visibility to IsQualityScoreGood, IsQualityScoreWarning and IsQualityScoreBad, and all three texts to QualityScoreDisplay. Keeping three badges that each toggle on a boolean keeps the existing structure and brushes. The other way would be one badge with a brush converter, but that needs new converter code for no gain. The row type must expose those four properties, and that still needs a look. The three flags should be mutually exclusive, or two badges will show at once.

The code-behind now assigns cell templates itself. It creates a root service provider once with XamlIlRuntimeHelpers.CreateRootServiceProviderV2 and wraps XamlClosure_12.Build_14 and its siblings in FuncDataTemplates that pass that provider straight in. So the CreateContext(prov) call in Build_14 can go, and the provider goes directly to StaticResourceExtension.ProvideValue. I also make XamlClosure_12 a partial class, since the other Build_ methods the code-behind references (Build_12, 13, 15, 16, 21, 22) probably live in other partial pieces. I should confirm that StaticResourceExtension.ProvideValue resolves these brushes with the root provider and no parent stack. If it can't, the badge backgrounds will come back unset at runtime.

Other bindings in the same view are being fixed alongside this one: checklist items move to Help and Passed, row selection to IsChecked and AllPageChecked, thumbnails to ImageUrl, and the action buttons to their real command names. I leave those alone here, but they point to the same cause, binding paths that do not match the view models. The template order in the code-behind's cells array places Build_14 fifth among the template columns, so the column order in the XAML has to line up with it.

A test should give the row view model a good, a warning and a bad score and check three things for each case: exactly one badge is visible, it carries the expected background resource, and its text equals QualityScoreDisplay. It should also check that building the template with the root provider does not throw on the StaticResource lookups.